Several parts of the service still check activation against old state names that no longer match the client's current activation states. Every consumer, including the reporting component, should test against the current states so the service builds and starts reporting once the client is activated.

In this reporting component, the activation handler calls Initialize only when _initialized is false and the incoming state is ActivationState.ACTIVATION_STATE_YES. The SwitchClient summary also says reporting pauses until the new client reports that value. The other consumers, such as the migration service, the refresh loop, the logging service and the entitlements provider, now compare against Activated, NotActivated and Uninitialized. The enum has probably moved to those names, so this comparison has to move too or it no longer matches the client's states.

I am renaming in place rather than adding a mapping layer from the old names to the new ones. That kind of shim would only keep a second vocabulary alive. The behaviour stays the same: initialise on the first transition to activated, and ignore later activation events until SwitchClient resets _initialized. The doc comment has to use the same wording as the check. A test should confirm three things: an Activated event triggers Initialize exactly once, any other state does not trigger it, and after SwitchClient a fresh Activated event initialises again. Any other remaining references to the old names still need a project-wide search.